Two test classes in the view library tests each keep their own private helpers. One helper writes a property through the host form's property grid. The other replaces the current selection with given rows or segment boxes. The copies differ only in name and signature: Set/SelectRow in one class, SetInGrid/Select in the other. When one changes, the others can drift. The wanted outcome is one shared way, reachable from every test that drives the host form, to select items alone and to commit a grid property. The tests' behaviour stays as it is.

Right now this test class has a private Set(form, property, value). It looks up the named PropertyDescriptor on the grid's SelectedObject through TypeDescriptor and calls SetValue on it, the same way a committed grid cell would. It also has SelectRow(form, signal), which clears CurrentContext.Instance and adds form.Row(signal). The other test class, the one with the copy/paste and drag-drop jobs, has its own SetInGrid with the same body. It also has a params Select that clears the context and adds any number of ISelectable items. That is the same logic under two names, and SelectRow is just the one-row case of Select.

The cause is simple: each test file grew the helpers it needed, and nothing shared them. The host helpers class already exists and already holds form extensions like Signal, Row and Edit. So that class is the natural home. SetInGrid becomes an extension on HostForm, documented as "writes a property through the host's grid, as a committed grid cell does". It reads as form.SetInGrid("LoopCount", 2u), next to form.Edit. Select becomes a plain static params method, Host.Select, because it doesn't need the form. It takes a row or segment boxes equally.

I could keep SelectRow as a convenience that takes a signal name. I'd rather not. It only saves writing form.Row(...), and it would be a second entry point for the same thing. Call sites become Host.Select(form.Row("Signal_1")). That makes it clear a row is being selected and matches how the other class selects boxes. I also won't keep the private Set as a thin wrapper over the shared one, since that would keep two names alive.

In this file that means deleting Set and SelectRow and rewriting every call. That covers the segment-signal attribute test, the operation-signal test, the LoopCount theory and the set/generator property test. It also covers the generator-name refusal theory, the PlotResolution theory and the edit lambdas in the undo-style switch, including the constant segment's Value write and the loop's LoopCount. The Shown helper and Points stay as they are. So do the direct CurrentContext.Instance.SelectSignalGenerator calls and ClickTableBackground. Those aren't plain element selection, so they keep going through their own paths. In the other class I remove its private Select and SetInGrid and switch its calls to Host.Select. That file's System.ComponentModel using probably becomes unused and should go. The helpers class needs that namespace for TypeDescriptor, so I should check it already imports it.

One edge to watch: the old SelectRow always cleared first and added exactly one row. Host.Select also clears first, so single-row calls behave the same. Multi-item calls keep their order, which matters for tests like the cut of Signal_2 then Signal_1. SetInGrid still goes through the descriptor on whatever the grid currently shows. Callers must still select first, and an unknown property name still fails the same way as before.

No new test is needed. The point is that existing assertions keep holding. LoopCount and Comment still land on the signal, and PlotResolution still thins the curves and repaints Signal_2. Generator renames are still accepted or refused with the same message codes, and the undoable edits still round-trip. If all of these pass unchanged after the move, the shared helpers behave the same as the copies they replace.